When a "do" verb in the list ends with " the" (for example "fix the"), stripping it also removes "the", so "fix the third" becomes just "third". The "the" should stay, leaving "the third", so the rest of the phrase keeps its article for whatever reads it next.

Right now the loop over VerbiDelFare takes the first verb that prefixes the sentence, sets faccia, and cuts off the whole verb with frase[verbo.Length..].Trim(). Some entries probably end in " the". For those, the article gets eaten along with the verb. The remainder then loses "the", which the later ordinal or position matching probably expects. I'd rather not edit the list itself. Dropping " the" from those entries would make them match more loosely, and the list order decides which verb wins.

So when verbo ends with " the" (ordinal comparison), I cut verbo.Length - 3 characters. That keeps "the" and drops only the verb and its space. Trim then tidies up. Entries like "fai " with a trailing space are not affected. A test should check that "fix the third" leaves "the third" with faccia true, and that a verb without " the" still strips fully. I should update the comment to match.